A Subject's observers can only be attached from code today. Scenes are built up from components, and some observers are plain components that should simply be wired to a subject in the inspector. Subject should let its observers be listed on the component itself, and those listed observers should receive notifications just like ones registered from code, without every setup script having to register them by hand.

Right now Subject keeps only a runtime list of IObserver in m_Observers. It fills that list through RegisterObserver, guards against nulls and duplicates there, and clears it in OnDestroy. Nothing serialized feeds that list, so an observer set up in the scene gets nothing unless some code calls RegisterObserver on it. Unity can't serialize an interface list, so I'll keep a serialized List<MonoBehaviour> and cast each entry to IObserver. Entries that don't implement the interface, or are null, get skipped quietly.

I want to merge the list lazily rather than in Awake. Builder code probably adds components and sets fields after the object already exists, and subclasses may override Awake without calling base. So RegisterObserver, UnregisterObserver and NotifyObservers each call a private helper first. The helper runs once, guarded by a flag, and adds the serialized observers with the same duplicate check as RegisterObserver. Running it before UnregisterObserver matters: otherwise a later first use would re-add an observer the caller had just removed. OnDestroy still only clears the list. Other subclasses that override these methods without calling base would skip the merge, so those still need a look. A test should set the serialized list, call NotifyObservers, and check the observer gets OnNotify exactly once. It should also cover an observer that is both listed and registered, and one that is unregistered before the first notify and stays silent.